When the database connection fails to open, the graph painting code shows the error message and then carries on. The next ExecuteReader then throws on the closed connection. After the message, painting should stop cleanly rather than crashing into a second exception.

In pcbGrafico_Paint, each place that opens the OleDbConnection wraps Open in a try/catch. The catch only calls MessageBox.Show with the error text. Execution then falls through to building the select query and running the command, so ExecuteReader fails on a connection that never opened. The existing comment at the top of the method even describes this behaviour. The user sees the real cause and then gets a second, misleading failure.

The simplest fix is to return right after showing the message in each catch. A paint handler has nothing useful to draw without data, so leaving early is fine. It is better than wrapping the whole rest of the method, or checking the connection State before every reader call. It also matches the pattern I'm applying to the other report and printing methods that open the same database. I'll update the comment so it says painting stops after the message. There are two such catches in this file, and both need the return. A test should point the database path at a missing file and check that only the open error shows, with no exception from ExecuteReader.